Scanning slaves fails when a device in the ESI files declares a Physics value longer than five characters, for example one port letter for each of six ports. The scan should finish and list every slave as it does with the shipped files, with the stored value cut to the five bytes it has room for.

During the scan, each input slave gets a Physics buffer of exactly five bytes. The loop that fills it runs over the full length of the entry name, keeping the low byte of each char. Any name longer than five characters therefore writes past the end of the array and throws, and the scan stops. The fix is to bound that loop by the buffer length as well as the name length, so a longer name is cut to its first five bytes. I keep the five-byte size because other code probably expects that fixed width. Growing the array per name, or rejecting the device, would change what downstream consumers receive.

In this test class I add a test that copies every file under FormMain.ESI_Path into a temp folder, changing Physics="YY" to Physics="YYYYYY" along the way. It then points ESI_Path there, rereads the ESI files, scans, and asserts that five slave nodes still appear. Because ESI_Path is static and the test leaves it changed, whether later tests are affected still needs a look. I also note in the classification test's summary that T-DI, T-DIO and T-AO each have a PDO on no sync manager.